Callers that ask the type-service lookup for services tied to a particular element's data type cannot do so: the service host only answers by data type alone. Callers need to pass both the element and its data type and still get the services for that type.

The class already has QueryTypeService<T> taking just a ValriTor type. It collects the services of kind T, filtering exports by the metadata that ServesKind checks. Other code around this work now calls it with an element as well as the type. With no such overload, those calls do not compile. The element may matter to some future lookup, but nothing here uses it yet.

I'll add an overload with the same T : class constraint that takes the element and the type and simply forwards to the type-only version. Changing the existing signature would break its current callers, so I'm not doing that. Because the element is ignored, a null element should behave the same as the type-only call. A test should pin that both overloads return the same services for the same type, whatever element is passed.